The shaded controls (block, pipe and level meter) break when they shrink to zero width or height, for example when docked in a window that gets minimized. They also break when a pipe's cross width is set to 0. Once resized back to normal, they should draw correctly at the new size instead of failing.

In the pipe control, UpdateParams rebuilds two LinearGradientBrush objects from ClientRectangle, and the end cap uses a rectangle crosswidth wide at the right edge. A LinearGradientBrush cannot be built from an empty rectangle. When the control is docked in a minimized window, Width or Height becomes 0, so ClientRectangle is empty and the constructor probably throws. That leaves the brushes unset, and later paints fail. A crosswidth of 0 breaks the end-cap brush in the same way, even at a normal size. The block and level indicator have the same resize path, so they need the same guard.

The fix is to return early from UpdateParams when Width or Height is not positive. The old brushes and paths stay in place until a real size arrives, and then the next resize rebuilds them. For the end cap I clamp the width to at least 1 with Math.Max and leave crosswidth itself alone. A test should resize each control to 0 and back, set the block's BorderWidth and the pipe's CrossWidth to 0, and check that the meter bar paints its red-to-yellow colour at the restored height.